In the report validation code, a variable named `sdus` is used for two unrelated things. In the correlation-name lookup it holds the active calibration set read from the sensor. In the ArcWi calibration loop it counts the two output slots. The name is unclear, and using it for both makes the address arithmetic and the slot indexing harder to follow and easier to break. Give each one a name that says what it holds. A comment that mentions "sdus slots" should be brought into line as well. Report behaviour must stay exactly the same.

Two methods in this report code use a local called `sdus`. In the first, it is the unsigned value returned by `ReportHelper.GetIntValue` for `Register.DencyteeCalibrationActiveSet` from the sensor source, with a length argument of 4. It is cast to int and multiplied by 54 to offset from `Register.DefaultOfflineCorrelationNameBase`, and that gives the address of the correlation name and unit. In the second, `sdus` is the loop counter over two ArcWi slots. It is passed as the last argument to `GetUInt16Value`, `GetFloatValue` and `GetArcWiCalibrationResult`. The name is unclear, and the same name carries two different meanings, an active set index and a slot index.

The surrounding comments already describe these values plainly. One speaks of "Active set 2" and of stored correlation sets 54 addresses long. The other speaks of "Two sdus slots" and unused slots. So I am naming the variables after what the comments and register names say: `activeSet` for the first and `slot` for the loop. I thought about a longer name like `calibrationActiveSet`. It is not needed because the value is used once, right next to the register it comes from. I also thought about leaving the loop counter as `i`. But `slot` matches the comment that explains why a zero output number is skipped.

This is purely a rename. `activeSet` keeps the `uint` type and the `(int)` cast before the multiply, so the address computation is unchanged. The loop keeps its bounds of 0 up to but not including 2. Every call that took `sdus` as its index now takes `slot` in the same position. The odd/even split on `outputNumber & 0x1` stays as it is, as do the "Analog" formatting and the filling of indices 0–4 versus 5–9 in `ArcWiCalibrationData`. The comment changes from "Two sdus slots" to "Two slots", which makes it agree with the new name.

Both names are method locals, so there are no outside callers. Each change stays within its own method scope. I still need to check the rest of the file for any other `sdus` that the same cleanup should cover. I also need to confirm that neither new name shadows or clashes with an existing local or field in those methods. In the ArcWi method the other locals nearby are `unit`, `outputNumber`, `validation` and `validationDataList`, so `slot` is free there. `activeSet` should also be free in the correlation method, but I will check.

Edge cases don't change, since no logic is touched. A large active set value could still produce an out-of-range address, exactly as it does now. Only one `(outputNumber & 0x1)` branch writes to each half of the array. If both slots have the same parity, the second slot overwrites the first slot's entries, and that is also current behaviour. I am not changing either of these. Mixing a behaviour change into a rename would make review harder.

For tests, the useful check is that behaviour is the same before and after. Given a fixed validation data list, the correlation name and unit should come from the address for the active set read from the sensor. For example, set 2 maps to the base plus 108. The ArcWi array should hold the same strings per slot, with null entries for a slot whose output number is zero. Odd output numbers should fill indices 0–4 and even ones 5–9. If existing report tests cover these paths, they should pass with no change.